The static lives counter on the `life` component is named `q`, which tells a reader nothing about what it holds. Tests and gameplay code read and write it directly. It should have a descriptive public name so that lives logic and its tests are clear to maintain.

The `life` class keeps its remaining-lives count in a static field called `q`. The tests check it after the player hits a game frame (it drops to 4), picks up a bonus (it rises to 5, and the GUI shows "5"), and falls into a respawn pit (it drops from 5 to 4). Setting it to 0 and stepping the host loads the "gameover" level. The behaviour is fine. The name is the problem, because `q` hides its meaning everywhere it is used. I'm renaming it to `lives` instead of adding a well-named alias property, so there is one name and no duplicated state.

Because the field is static and public, every reference has to change with it. That means the `life` class itself, probably the respawn and pickup scripts, and these tests. I'll search the project for `life.q` and any bare `q` inside `life`. The tests should keep pinning the same values under the new name: start at 5, a game frame costs one life, a bonus adds one, a player in the pit costs one while a crate in the pit does not, and zero lives leads to "gameover".